In the giraffe stacking game manager, two private methods have misleading or abbreviated names. The one that swings the hand left and right is named as though it scales something, and the one that spawns the next block uses a clipped spelling. The names should say what the methods do, so the file is easier to read and maintain. Game behaviour must not change.

PingPongScale only calls hand.DOLocalMoveX with a linear ease. Its OnComplete callback calls the method again with From and To swapped, so the hand bounces horizontally. The inline comment above it already says the hand moves left and right, and nothing is scaled. The name is simply wrong, so I'm calling it PingPongMove. InstanObj builds the next block; it is called from the Update-style check when isInstant is false and from the LandInstantiate coroutine. I'll spell it out as InstantiateObj.

This is a pure rename, so the bodies stay untouched. That covers the rightRg.Count > 20 speed-up to 2.2f, the DOTween.Kill and Pause sequence in the reset path, and the coroutine delay. Every call site in this file has to follow, including the recursive call inside the OnComplete lambda. If I miss that one, the compiler catches it, but it is the easiest to overlook.

Both methods have no access modifier, so they are private. Other C# callers can't exist, but string-based lookups could: Invoke, StartCoroutine by name, SendMessage, or inspector event bindings. Those would still need a project-wide search. No test is needed beyond confirming that the project compiles and that the hand still swings and blocks still spawn.